Our UDP announcements always go to the limited broadcast address. When the sender and listener run on the same PC, for example the stimulus program next to the main application, we need to point these datagrams at another address, such as 127.0.0.1, through configuration. Existing setups must keep broadcasting unchanged.

Right now the send routine in Ralvidor.CommonData.Lan opens a UdpClient and sends the data to IPAddress.Broadcast on the given port. The address is fixed. The nearby comment says this keeps the datagram on the local subnet. For the embedded, same-machine setup, that fixed target is the problem. The service side is getting an Embedded binding on the loopback address with no discovery, so the matching UDP traffic should be able to go to loopback as well. I don't want a new parameter that every caller has to pass. I'd rather read an optional appSettings key, BroadcastAddress, through ConfigurationManager. That way one deployment changes its target without any code change, and callers stay as they are.

When the key is missing, I fall back to IPAddress.Broadcast.ToString(), so current installations behave exactly as before. The project probably needs a reference to System.Configuration, which I still need to check. I'll also extend the comment to explain the override. A test should check two things. With no key set, the datagram goes to the broadcast address on the requested port. With the key set to 127.0.0.1, a listener bound to loopback on that port receives the same bytes.